Viewing a case or a report breaks when a case has no page range, a page range that does not start with a number (such as "iv-ix"), or no extra data stored. These are real, imported records, so the endpoints should still return 200. Such cases should sort after the numbered ones, and missing extra data should appear as an empty list.

Today the report view orders cases with int.Parse on the first part of Pages.Split('-'). A null Pages throws, and so does a non-numeric start like "iv". The next-case lookup in ViewCaseById skips null or dash-less Pages, but it still uses int.Parse, so "iv-ix" throws there too. Building the case DTO calls JArray.Parse on ExtraData, and that fails when ExtraData is null. I could filter the odd cases out of the report, but then they would vanish from the page while casesCount still counts them. So I use int.TryParse and give a failed parse int.MaxValue, which pushes those cases to the end. A null or empty ExtraData becomes an empty JArray.

The test sets cy's Pages and ExtraData to null and bob's Pages to "iv-ix". It then checks three things. ViewCaseById(ann) returns 200 with NextCaseId equal to bob, because bob now sorts last and cy is filtered out. ViewCaseById(cy) returns 200 with an empty ExtraData. The first case of ViewReportById with page size 1 is still "Ann Lee". The report call must also not throw on cy's null Pages.